The recompiled ARM9 function files do not build cleanly against the current LibRecomp timing helpers. The calls into CPUTiming's FetchCycles, JumpCycles and SequentialSaving pass their boolean flag as a named argument, and the name differs between files: isARM, isArm, isCode, sequential, taken. Some of these apparently no longer match the helper's parameter. I want every generated function to compile against the helpers as they are now. Cycle accounting must stay exactly the same, because the scheduler's event timing depends on it and any drift would change emulation behaviour.

In this file, every cycle charge goes through LibRecomp.ARM9.CPUTiming. FetchCycles takes an address, an instruction count and a trailing flag. JumpCycles takes a target and a flag. SequentialSaving takes a base address, a word count and a flag. Here the flag is always written as isARM: true, except on the pop epilogues, where SequentialSaving gets isARM: false. The return jumps already pass their flag by position, computed as (tmp & 1) != 0. So the helpers clearly accept the boolean positionally, and the named form is the odd one out.

The build problem is probably a mismatch between the argument name and the helper's actual parameter name. C# rejects a named argument whose name does not exist on the method. Looking across the other generated files makes the cause plain, because each uses its own label for the same slot: isARM here, isCode and isArm in one file, sequential and taken in another. No single parameter name can satisfy all of them. Whichever spelling the library has, most files break.

I could rename the library parameter to match the majority, or add overloads or aliases for each spelling. Neither is good. A rename fixes one spelling and leaves the rest broken. Aliases add API surface just to absorb inconsistent call sites. Dropping the name and passing the flag by position removes the dependency on the parameter name entirely. It matches the style the return-jump calls already use. It also leaves the helpers untouched for every other caller. The cost is some readability at the call site, but these files are dense cycle bookkeeping, and the meaning of the flag belongs to the helper's signature anyway.

The values must stay exactly as they are, true or false. I don't want to reinterpret anything while doing this. That includes the false passed to SequentialSaving on the epilogue pops, which differs from the true on the pushes. Whether that asymmetry is right is a separate question, and folding it in would change cycle totals. One risk needs checking: if any of these helpers has overloads, a positional bool could bind to a different overload than the named one did. I need to look at CPUTiming's declarations and confirm the bool lands in the same parameter slot for FetchCycles, JumpCycles and SequentialSaving. Literal integers like the counts could also pick a different overload if their types differ, so that needs the same check.

The other files need the same treatment. Beyond the flag, at least one file declares Funcs and its nested Original class as non-partial. That conflicts with this file's public static partial class Funcs, so those declarations also have to become partial. Another file has using static directives for Ops and FP that it does not appear to rely on, and those can go. There are further generated files I haven't touched yet. I should search the project for any remaining named flag arguments to these three helpers, so the build doesn't fail again on a file I missed.

A test should pin down two things. First, the whole recompiled ARM9 project compiles. Second, the accumulated Scheduler.Cycles is identical to the previous behaviour for the same code path. The latter is best checked by running a short sequence, for example the bit-reader routine here and its nested call, and comparing the cycle count at each NoteBlock or HandleEvents point with a recorded baseline. That catches any accidental overload rebinding or flipped flag.